The scheduler test that checks a time window as open and a second one as closed sometimes fails depending on when it runs. Both windows are built from the current clock with small minute offsets, so runs near midnight can produce windows that wrap around the day. The test should pass at any time of day.

Right now the test reads DateTime.Now and builds the open window as two minutes either side of now, and the closed window as five to nine minutes ahead. Near midnight those ranges cross into the next day, for example a start of 23:58 with an end of 00:02, and the window check probably doesn't treat a wrapped range as open. The closed window can wrap the same way, and a clock tick between building the window and checking it also makes the result depend on timing. That makes the test flaky instead of actually testing Sheduler.

I'll stop computing windows from the clock. The open case becomes a fixed all-day window, 00:00 to 23:59:59, which covers every moment except the last fraction of a second. I still need to confirm the parser accepts seconds in the end time. For the closed case I'll pick a fixed one-hour window in the opposite half of the day: 22:00–23:00 before noon, and 00:00–01:00 otherwise. The "2." prefix is absent from the old clock-built windows, and its meaning is unclear to me. Either way, the hour range alone keeps the current time outside the window. The rest of the assertions stay as they are: IsWindow, IsTimeForRead, and reading again after Reset_LastTimeRead.